The COM wrapper classes over the Leadtools ColorConversion types are cluttered with casts that do nothing: int values cast to int, strings to string, library Empty values cast to object. They make the pass-through code harder to read and review. I want them removed without changing behavior.

In the IccTag wrapper, the Size, Offset and Signature setters on IIccTag are declared int, yet each casts the incoming value to int before assigning it to _theObject. The static Empty property casts Leadtools.ColorConversion.IccTag.Empty to object before passing it to the IccTag constructor. Sibling wrappers do the same with signature arguments, a string Text, and the Empty values for IccTagList and the profile descriptions. Some byte and int index getters also build a local set to null and cast it back to the interface. None of these casts changes the result. They only suggest a conversion that is not happening.

Dropping the int and string casts is harmless because source and target types already match. The object cast on Empty needs more care. If the wrapper has both an object constructor and a typed constructor, removing the cast could change which overload runs, so I need to check the constructors first. After that, existing behavior should stay exactly as it is. That includes null profile data still returning null, and Empty still wrapping the library's Empty value.